The analytics manager that forwards design events to GameAnalytics uses meaningless local and field names such as `b`, `x` and `value1`. This makes the parameter-handling loops hard to follow: when reading the code it is not obvious which variable holds the parsed number, which holds the parsed boolean, and which holds the string that is finally converted and sent as the event value. I want these names replaced with descriptive ones so the event-building logic can be read and reviewed easily. Behaviour, event names and sent values must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The method that sends design events takes a dictionary of string parameters. It first walks the dictionary and tries to parse each value as a float, then as a bool. A value that parses as neither goes into the `val` field, which then becomes part of the event path. It then walks the dictionary again. For every value that parses as a float or a bool it builds a colon-separated event name from `eventName`, an optional `str` segment, `levelNumber`, `val` and the parameter key. It calls `GameAnalytics.NewDesignEvent` with the value converted through `System.Convert.ToSingle`, after first mapping a boolean to "1" or "0". The names involved are the field `b`, the local `x` and the local `value1`. None of them say what they hold, and `b` is especially confusing because it is a class field that the method reuses as an out target.

I plan a pure rename: `b` becomes `boolValue`, `x` becomes `floatValue`, and `value1` becomes `eventValue`, because it is the string that is turned into the event's numeric value. I am deliberately not restructuring anything. The field could arguably become a local, and the doubled `bool.TryParse` inside each branch could be folded away. Each of those would be a behavioural or structural change mixed into what should be a naming-only change, and that would make review harder. `boolValue` stays a field with the same reset to false at the start, so any other use of it in the class keeps working. I still need to check the rest of the class for other references to `b`, because each one must be renamed too or the class will not compile.

There are no edge cases in the logic itself, because the logic does not change. The order of `float.TryParse` before `bool.TryParse` is unchanged. The short-circuit in the condition is unchanged, so a value that parses as a float still never sets the bool in the condition. The conversion of "1"/"0" or the raw numeric string through `Convert.ToSingle` is unchanged. The one thing I have to guard against is a rename that collides with an existing name in the same scope. `floatValue`, `boolValue` and `eventValue` should be checked against the other names used in the method, such as `parsed`, `val`, `str` and `levelNumber`.

The same naming pass touches other classes. In the settings data class, `sortdirections` becomes `sortedBreakpoints` and the `tempQuest` hashtables become `levelJson` and `artObjectJson`. Those are likewise pure renames of locals and do not affect the JSON keys that are written.

For testing, the useful check is that the events sent are identical for the same input. A test should cover a dictionary with a numeric value, a "true"/"false" value and a non-parsable string. It should assert that the event path includes the string segment, that the boolean is sent as 1 or 0, and that the numeric value is sent unchanged, so the event output does not change.